In the connector catalog synchronizer, the field that holds the injected catalog store is named `uow`. That name suggests a unit of work, which this object is not. The name also breaks the underscore-prefixed field convention used elsewhere in the connector code. Anyone reading the product lookup, create, race-recovery, update, setting and audit calls has to remember what `uow` actually is. The field should carry a name that says it is the catalog store and that follows the project's private-field style. Behaviour must not change at all, including the ordering of store calls and the exception handling.

The synchronizer takes an `IConnectorCatalogStore` in its constructor and keeps it in a private readonly field called `uow`. Every interaction with persistence goes through that field. It reads the max-policy setting before any line is processed. It looks up products by code, creates a product and re-reads by code when the create throws. It updates ERP-managed products and writes audit rows as the system user. The name `uow` describes none of that. It implies transactional unit-of-work semantics the interface may not offer. A reader could assume commits or rollbacks happen somewhere that they probably do not.

The fix is a plain rename to `_store`, matching the constructor parameter and the `_router`/`_results` style already used in the connector file drop service. I'm doing the same cleanup in the file drop service, where `usr` becomes `_referenceData`, and in the mint lock handle, where `tsv` becomes `_stream`. Together these give the connector area one consistent convention. I considered renaming to something longer like `_catalogStore`. The type already says "catalog", so `_store` is enough and stays short at the many call sites. I also considered dropping the field and capturing the parameter via a primary constructor. That is a larger stylistic shift than this cleanup warrants.

The edge cases here are about not changing meaning by accident. The catch block around `CreateProductAsync` must still re-query with `GetProductByCodeAsync`, rethrow only when the product is still null, and set `raced`. The audit helper must still pass null previous values and `SystemUserId`. Each use is a one-for-one substitution, so none of that logic moves. I need to make sure every reference is renamed so the build doesn't leave a dangling `uow`. I should also check whether any reflection, test helper, or serializer touches the field by name, though for a private field that is unlikely.

No new test is needed for a rename. The existing synchronizer tests should pass unchanged. The ones worth confirming still pass are those covering cap downgrade auditing, the create race where the lookup finds the winner, the create failure that rethrows, and the update path for ERP-managed products.